The workspace navigation pane has to move to the reworked navigation tree interface, and the code that builds and maintains its panes and rows has not been updated for it. Rows need to keep showing the right title, icon and expanded state. Selection, double-click and context menus must keep working, and event hookups must be released when a pane goes away. In-place rename through the Rename command also has to behave properly. A valid new name should be applied to the workspace member or object. An invalid name should be refused, with its error message shown to the user.

Today the workspace code builds its navigation rows through the older shape of the navigation interface. Items are created with the backing object first, then id, title, a tooltip or description, and an `Icon`. Panes are created with the definition, a description and an icon. Expansion is done by calling `Expand()` when `member.IsExpanded` is set. After every insertion or rename, the code re-sorts siblings with `DesignableObjectComparer`, either directly or through `SortSiblings`. The property-change handlers update `Title`, `Icon` and `Description`, and the pane providers are wired to `SelectionChanged`. None of this matches the reworked interface. In that interface, items are added as id, title, bitmap image and tag. Panes come from `AddTreePane(id, title)`. Items expose an `Expanded` property and an `Image`. The provider raises `SelectedItemChanged` and a `Renaming` event, whose args live in the navigation Events namespace.

I'll adapt each call site to that shape rather than wrap the new interface in an adapter that imitates the old one. An adapter would have to fake things the new interface simply doesn't offer: a per-row description, a pane icon and description, and a `Sort` on item collections. Keeping those alive would hide the mismatch instead of resolving it. Member icons are `Icon` objects, so they go through `ToBitmap()`. Definition images already offer `Image16`, which I use directly. The tooltip case in `MemberPropertyChanged` goes away because there is nowhere to put it, and the summary comment loses the word "tooltip". I'm dropping every explicit sort, including `SortSiblings` and the calls after list changes. Whether the new tree orders rows itself probably still needs a look, but it gives me no sort call to make. Expansion becomes a plain assignment, `item.Expanded = member.IsExpanded`. That also covers the false case, which the old code simply left alone.

The genuinely new behaviour is rename. The provider now asks the host through `Renaming` before a title change sticks, so the workspace has to decide. The row's `Tag` is either an `IWorkspaceMember` or an `IDesignableObject`. For a member, I look up the revisioned definition by its flow item category and call `IsValidName`. For a designable object, I validate against its `Parent`. Validation only runs when the new title actually differs from the current name. If the error isn't `None`, or the tag is neither kind, I set `e.Cancel` and show the error message if one came back. Otherwise I write the new name onto the model. That triggers the existing property-changed handlers, which set the row title again.

There are some edge cases. If no definition is found for the member's category, or the object has no parent, the name is accepted without validation. That is deliberate leniency, not a failure path. An unknown tag is cancelled silently because there is no message to show. Setting the name when the title didn't change is harmless.

Symmetry matters on the unhook side. Wherever I subscribe `SelectedItemChanged` and `Renaming` in `GetOrAddPane`, the removal path must unsubscribe both. Otherwise a discarded pane keeps the workspace alive through its handlers. `OnNavTreeSelectionChanged` keeps its `EventArgs` signature. I should still check that the new event's delegate type accepts it.

A test should cover four cases. First, an invalid member name cancels the rename and leaves `member.Name` unchanged. Second, a valid one updates the member and the row title. Third, a designable object is validated through its parent. Fourth, a tag of an unrelated type is cancelled. It should also check that a member's row reflects `IsExpanded` when it is false as well as true, and that an icon change updates the row `Image`.